Several scripts each hold a reference to the same scene object found as "Panel", but each stores it under a different, misleading field name: Matrix_Check here, Pannel_Script in the timer, Matrix_S in the test script. Readers cannot tell at a glance that these all point to one object. The fields should share a consistent name matching the object, with behaviour left unchanged.

In Win_1, Start looks up the scene object "Panel" and stores it in a field called Matrix_Check. Update then uses that field to read Score_2's record, to check Matrix's Stop_Win for moving the object to Pos_1, and to gate the one-time win sound behind Chek and the "Ch_Music" preference. The name suggests a matrix-checking helper, but the field is only a handle to the panel that carries both the Matrix and Score_2 components. Timer and Test have the same issue with Pannel_Script and Matrix_S. I'm renaming all of them to Panel so the field matches the object it finds. I'm not caching the components, which the repeated GetComponent calls might suggest, because that would go beyond a rename.

This is a pure rename. The lookup string "Panel", the conditions, and the order of the checks all stay the same. Each field is private, so renaming it touches only its own file. Still, I'll check for inspector or reflection use. To confirm, a test should show that a win still repositions the object, plays the sound once when music is on, and that Timer still records the best times.